In the main window, the handler attached to the window's Closing event is named as though it handles Closed. This misleads anyone reading the code: it cancels the close and hides the window, which can only happen while closing is in progress. The name should say which event it handles. The app's behavior must not change.

The main window's handler for Closing is called MainWindow_Closed. Its signature takes a CancelEventArgs, and it hides the window and then cancels the close so the window object stays alive for reuse. That only works on Closing, since Closed can no longer be cancelled. The name therefore points at the wrong event and invites someone to wire it to Closed, or to assume that the window really closes. This is a pure naming fix, matching the other identifier cleanups in the project, such as DoLogin, Callback and window. I rename it to MainWindow_Closing and don't move the logic to another event.

The handler is referenced in two places: where it is attached after startup with Closing +=, and in the cleanup path with Closing -=, beside the other unsubscriptions. Both must use the new name. If the unsubscription were left on a stale name, the build would break, so the compiler catches a miss. I should still check the XAML or other files for a string or event reference to the old name. No behavior changes, so a test only needs to confirm that closing still hides the window and cancels the close, and that disposal still detaches the handler.